The ship ability count reported by VehShip can come out lower than the ship's actual ability use count. It subtracts a separate local tally that nothing in the file seems to keep meaningful. The count should reflect the ship's own value directly, so the displayed and checked ability uses stay correct. Unused leftover state around chat blocking should also be cleaned out.

Right now GetShipAbilityCnt returns the ship's _shipAbilityUseCnt (or 0 when _ship is null) minus _abilityUsed, a private int on VehShip. That gives two sources of truth for how many ability uses remain. If the ship object already decrements _shipAbilityUseCnt when an ability fires, and anything also bumps _abilityUsed, the count is subtracted twice. If nothing writes _abilityUsed, the subtraction is dead weight. Either way the ship's own counter is the authoritative value, so I'll drop the field and return _shipAbilityUseCnt directly, keeping the null guard that yields 0. I don't want to keep the local tally and try to sync it, because that is exactly the duplication causing the drift.

Before removing _abilityUsed, I still need to search the class for any writes to it and make sure they are gone too. The IsChatBlocked property has no callers I'm relying on; I'll confirm across the project before deleting it. SetChatBlock and the _chatBlocked field stay. A test should check that GetShipAbilityCnt equals the ship's use count exactly, and is 0 with no ship.